Sending the log from the phone breaks once the order list and a RAT's parts step have been shown. The local data dump then comes out incomplete or fails. It should still carry the stored log, the started order with its analysis and points, so support can diagnose issues.

The current SendLog test signs in on a fresh phone and sends straight away. At that point the JSON dump of local data holds almost nothing, and the icon properties on the order model have never been read with real values. Once the order list and a RAT's parts step have been on screen, StatusIcon and the Equipment*Icon properties probably return shared UI resources. Serialising those for the log likely fails or drags in UI objects. Those properties are view-only, so the fix is to mark them JsonIgnore in the model rather than build a separate DTO for the log.

The test needs a realistic state. I'll make RatTests.Started internal and reuse it with scheduling 5001, then pop to root so HomeView is showing. The assertions should pin down that the [os] message contains 5001 and that [analysis] and [points] messages are also sent. That way a missing or broken section makes the test fail.